The typed collection BaseTerrainElementList (and sibling lists such as BaseTerrainShaperList and AECMaterialList) can't be used directly by code that expects the standard non-generic collection contracts: IList, ICollection, IEnumerable and cloning. Make these lists, and their enumerators, usable wherever those standard interfaces are expected.

Right now BaseTerrainElementList declares only IBaseTerrainElementList, and its nested Enumerator declares only IBaseTerrainElementEnumerator. Binding, serialization helpers, or any API typed against System.Collections.IList or ICloneable can't take these lists unless the custom interfaces already inherit those contracts. I'm not sure they do everywhere, so I'll state the standard interfaces explicitly on the class, and IEnumerator on the enumerator. That makes the type's contract visible without relying on the interface hierarchy. The same pattern goes onto BaseTerrainShaperList and AECMaterialList so the collection family stays consistent.

The class probably already has members with the right signatures, such as non-generic Add, Contains, CopyTo, Clone, MoveNext and Reset. Adding the interfaces to the declarations should then compile with no new members, but I still need to check that for each list. A test should cast each list to IList, ICollection and ICloneable, enumerate it through the non-generic IEnumerable, and confirm that Clone returns an independent copy.